The resonance upgrade handler looks up its exp, gold and dust costs by resonance growth type. Cost lookups are now keyed by the kind of unit being upgraded, held as a plain integer. Resonance should cost what a hero upgrade costs.

Right now the resonance handler asks UnitHelper for GetUpgradeCostExp, GetUpgradeCostGold and GetUpgradeCostDust. Each call passes the player, UnitGrowupType.Resonance, curConfig.Id and lv. Unit types are now stored and compared as integers; elsewhere unit1.Type is checked against (int)UnitType.Person. So the helper's second argument is probably the unit type as an int, not a growth category. Passing the growth enum either fails to compile or picks the wrong cost rows. Resonance applies to heroes, so I pass (int)UnitType.Hero to all three calls. I keep the config id and level the same so the cost tiers do not move.

I also want to check UnitHelper's cost methods and any other caller that still passes UnitGrowupType, so the same mismatch does not linger elsewhere. A test should resonate a hero at a known level. It should check that the gold, dust and exp charged match the hero cost rows for that level. It should also check that not enough gold still returns NotEnough_Gold.